The status bar shows the web service and the GSM modem backwards. When a connection is up it shows the error icon and "(قطع)", and when it is down it shows the connected state. Users need each indicator to match the real connection state reported by the tray.

The view model has two regions, Web and Gsm. When IsActiveWebServiceSms or ModemDevice is on, it checks CurrentConnectionWeb or CurrentConnectionModem. If the value is true, it loads the error1_20x20 image and the "disconnected" text. So the meaning is reversed: true means the connection is up. The tray's messages now write true into these settings when the link works ("SetWebServiceState" and "SetSimStatus" pass through Convert.ToBoolean), so the inversion becomes visible. I will negate the two conditions rather than flip the stored values. The settings are shared with Shell.HookProc and the new IPC handler, and those all treat true as connected.

The else branches should then show the healthy image and text, which I still need to check. The outer checks for a disabled service stay as they are. I should also check whether the Telegram indicator or other readers of these settings make the same inverted assumption. A view-model test should pin down that a true setting produces the connected text and false produces the "(قطع)" text.